On the settings form, Check Details Online decides whether to run by looking at the Evraro SQL password box, not the online password it actually sends. A user with no SQL password entered gets no check, even with a correct online password. On a first run, Save Data then starts a sync with no Evraro login, because nothing is set yet. Both should use the details the user just entered.

In btn_chk_online_server_Click, the guard requires txt_gst, txt_mono and txt_password to be non-empty. The request itself goes to SendRequestToServer with txtpass.Text. So the guard checks the SQL password field (txt_password, which goes with server, db and user) instead of the online password. The fix is to make the guard test txtpass. A test should fill only the online fields, try a wrong password that produces "Problem In Server Configuration.." and writes no UserDetails.Json, then the right password.

In the Save Data handler, after Assistant.Json is written and the message box is shown, FormSync opens modally. The connection globals server, dbname, user and pass are probably filled only when FrmAssist loads Assistant.Json. On a first run they are still Nothing, so the sync cannot reach Evraro. I could reload the whole app or have FormSync read the JSON itself. It is simpler to assign the four globals from deserializedAssistDetails just before building FormSync, which matches what the load step does. A test should clear ApplicationData and the globals, save, and confirm that the sync output and upload happen.